In the play window, a level's fourth task star for each difficulty tier is never shown. Element 0 of each star row is shared between task star 3 and the enemy star, and the enemy star overwrites it. The window should show all four task stars plus the enemy star for every tier, and the test scenes should match that layout.

Today UIWindowPlay fills each tier's star array in reverse, putting task star i at index 3 - i. It then sets element 0 from the enemy-star flag. So task star 3 lands on the same slot the enemy star takes, and it is lost. This is true for starsTier1, starsTier2 and starsTier3. The fix is to give each row five slots: the enemy star at 0 and task star i at 4 - i. I prefer this to shifting or skipping a task, because each star keeps its own object. The real prefab rows probably need a fifth star too, and that still needs a look.

The test scene helper Stars builds the rows for these fixtures. It currently makes four "★" labels, so it must make five, or indexing at 4 - i would throw. A map test should save only the fourth hard 1 task star and then open the level. It should check that exactly one star shows under StarsHard1.